Triggering a job to run once right away uses the same job and trigger identity as that job's recurring schedule. If the recurring job already exists, the one-off run can collide with it. An immediate run should work whether or not a recurring schedule exists for the same job id, and should never disturb it.

Today RunJob builds the job with identity (JobId, "DefaultJobGroup") and the trigger with (JobId, "DefaultTriggerGroup"). The doc comment says this is deliberate: the same keys as a recurring job. So when a recurring job with that id is already registered, scheduling the one-off collides with it. That probably means a duplicate-key error from the scheduler, or, if it is replaced, the recurring definition gets overwritten. I'd rather not change JobId, because the job probably reads it from its parameters.

My plan is to keep the name and make the group unique per call: "OneTimeJobGroup-" plus a GUID in "N" format, shared by both the job and the trigger. I could use one fixed one-time group instead, but then two immediate runs of the same id close together would still clash with each other. A fresh GUID also lets concurrent one-off runs coexist. The doc comment needs updating to match. One thing still needs a look: any code that looks up, pauses or deletes jobs by "DefaultJobGroup" will no longer find one-off runs. A test should schedule a recurring job, call RunJob with the same JobId twice, and confirm that no exception is thrown and the recurring job and trigger still exist unchanged.